The LOGFONT and TEXTMETRIC structures used for font interop have the wrong memory layout. The native Win32 versions use 32-bit LONG fields, but ours declare 64-bit fields. Marshalled data is shifted, so every value read after the first field is wrong, and any font passed to GDI is corrupted. The structures should match the native layout so that font creation and text metrics work correctly.

At present, LOGFONT declares lfHeight, lfWidth, lfEscapement, lfOrientation and lfWeight as C# long. TEXTMETRIC declares tmHeight through tmDigitizedAspectY the same way. The doc comments even say each field takes eight bytes when marshalled. The Win32 LONG type is always 32 bits, on both x86 and x64, so the native structs expect four bytes per field. With eight-byte fields, every later member lands at the wrong offset. The byte fields after them (lfItalic, lfUnderline, lfStrikeOut and the rest), and the Ansi char fields in TEXTMETRIC, all get read from or written to the wrong place. The managed struct is also larger than the native one, which probably causes buffer overruns when GDI fills a TEXTMETRIC.

The fix is to declare these fields as int, which is 32-bit regardless of platform, and to correct the comments to say four bytes. IntPtr would be wrong here because its size tracks pointer width, and LONG does not. No marshalling attributes are needed. Any code that assigns these fields from long values may now need a cast, so I'll check the callers. A good test would assert that Marshal.SizeOf for each struct matches the native size, and would call GetTextMetrics on a known font to confirm that tmHeight and the character fields come back sensible.